A new archive-player test builds the GUI application through the log-on wiring. Like the operator client restart test, it must take away the application's thread exception handler afterwards, or a later test's window could restart that application. Today the only code for this sits inline in one test's cleanup.

At present the finally block of the restart test in this class walks over `first` and `second`, skips nulls, and for each one builds a `ThreadExceptionEventHandler` through `Delegate.CreateDelegate`. The delegate is bound to the private `OnThreadException` method, found by reflection, and is then removed from `System.Windows.Forms.Application.ThreadException`. That works only where it is written. The archive player's loader test also gets a `GuiApplication` from the service provider and needs the same cleanup in its own finally block. I don't want a second copy of the reflection.

So I am moving the removal into an `internal static Unhook(GuiApplication)` method on this test class. The loop calls it, and the other test calls `UserOptionsRestartTests.Unhook` directly. The explanatory comment becomes the method's summary. Both tests sit in the same test assembly, so internal visibility is enough. Behaviour stays the same: removing a handler that was never added does nothing. The null filter stays in the loop, and the other caller always has an application by the time it reaches its finally block.